Importing order items from Excel switches the calling thread's culture to US English and never switches it back. A host running in another culture, German for example, shows wrong number and date formatting in everything that runs after an import. The import should read the workbook as before but leave the host's culture exactly as it found it. Falling back between the two workbook formats, .xls and .xlsx, also keeps the first file handle open. Reading the registry settings leaves keys open too. Both leaks should be fixed so the file and those keys are released.

Today `GetExcelReader` saves the current culture into a local `con` that nothing uses afterwards. It then sets `CurrentThread.CurrentCulture` to "en-us" so the workbook parses consistently. Nothing ever restores the saved culture, so the host stays in en-us for good. I can't restore it inside `GetExcelReader`, because the reading happens later in the caller. So I'm promoting the saved culture to a field, `_Culture`. The mapping method that closes the reader puts it back right after `excelReader.Close()`. Any other path that uses `GetExcelReader` and closes the reader, probably `ImportExcelData` as well, needs the same restore, and I still need to check that. The restore depends on `GetExcelReader` having run first, because it sets the field. I'll keep to that ordering.

The fallback in `GetExcelReader` catches the failure of the first reader attempt and reopens the file. The old stream is set to null without being closed. That leaks a handle. Because `File.Open` with only an access argument doesn't share the file, the reopen itself can probably collide with the still-open handle. Closing the stream before reopening is the simplest fix and keeps the existing fallback logic as it is.

The database setup calls `OpenSubKey(...).GetValue(...)` inline, so the `RegistryKey` objects are never closed. I'll split each call so the key is held in a local and closed after reading its value. The later `key` lookup gets a close after its try/catch. `using` blocks would work too. Explicit `Close` calls keep the change small and match the file's current style. The third key opens the same Database path as the second, and I'm leaving that duplication alone.

The tests need to set the thread to a non-English culture such as de-DE and run `ImportExcelData`. They should then assert that the culture name is still de-DE, restoring the original in a finally block so other tests are unaffected. `ExcelMapping` should also run against both an .xlsx and an .xls workbook, so the fallback path with the closed stream gets exercised. The header-mapping assertions should stay the same for both files.